The angle helper in AnimationLine is called IsReflexAngle, but it returns true when the angle at the middle point is under 90 degrees, which is an acute corner. A comment admits the name is wrong. I want the helper named for what it actually tests, so that callers read correctly and no one "fixes" the logic to match the name. While there, the width setup for the white and red lines should lose its pointless temporary variables.

Today IsReflexAngle computes Vector3.Angle between v3 - v2 and v1 - v2 and returns angle < 90. Vector3.Angle never exceeds 180, so this could never detect a reflex angle in any case. What it does detect is an acute corner at v2. The comment inside the method papers over the mismatch. I'd rather rename the method to IsAcuteAngle and drop the comment than change the body, because the current behaviour is probably what the corner-handling code relies on. Changing the logic to fit the old name would alter how lines are drawn.

Since the method is private, every call site is probably inside this class, and each one needs updating to the new name. I still need to check for any reflection or string-based reference. The width cleanup is separate and behaviour-neutral. The locals tw and tr only copy whiteWitdh and redWith before they are assigned to startWidth and endWidth, so I'll assign the fields directly and leave their odd spellings alone. A test should confirm that a 60-degree corner returns true, a 120-degree corner returns false, and exactly 90 degrees returns false.